In the eDX editor control, the caret does not line up with the text on screen. Over a line, and worse on longer lines, it drifts so that it seems to stand inside a character or between the wrong two, and the selection highlight drifts from the glyphs it covers the same way. Each character should be drawn exactly at the column where the editor places the caret and selection. That way clicking, moving the caret and selecting all match what the user sees, for example in the generated SQL and command code the wizard now shows in the editor.

Today the line painter splits each line into runs of characters that share a text category and selection state, and it also breaks a run at every tab. For each run it fills a background rectangle from xs[Start] to xs[End], using the offsets from ColumnOffsets. It then draws the whole run with one DrawString call at the run's left edge. Inside a run, GDI+ lays out the glyphs with its own widths, which do not have to match the xs offsets. The caret and selection use xs, so the drawn characters slowly drift away from them. Because background and text also alternate run by run, the next run's fill can also paint over a glyph from the run before it that reaches past its cell.

I could measure the strings and change ColumnOffsets to follow what DrawString does. But xs drives the caret and the selection, and probably hit testing too, so I would rather keep it as the one source of truth and make the painting obey it. So I make two passes over the same runs. The first fills all the backgrounds. The second draws each character with its own DrawString call at TextLeft + xs[k]. Tabs are skipped when drawing, but their cells still get a background, so they no longer need to split runs. Selection colours still win over the category colours. There is one brush per run in each pass.

The fill still reads xs[End] with End equal to s.Length, as it does now, so xs must hold one more entry than the line has characters. Drawing one character at a time costs more calls, and kerning between characters is lost. I accept that for a code editor. A test should render a line with mixed categories, a tab and a partial selection into a bitmap. It should check that each glyph starts at its xs offset and that the selected background covers exactly the selected columns. The selected line break that follows stays as it is.